Several handlers carry a stray "1" suffix that means nothing: RoomModule's per-second kick-warning counter, and PropUI's bag and strengthen page openers. The names make readers hunt for a missing non-suffixed twin. They should read plainly, with every caller and the doc comment still matching.

In RoomModule, AddGetActionNotifytime sets isgetcountdowntime and registers OnTimerMaster1 with Scheduler.Instance.AddTimer on a repeating one-second timer. The method only increments _countdowntime. RoomNetwork later removes that same method with RemoveTimer and resets the counter and flag. The "1" suggests some other variant, but nothing in RoomModule is a second one, so I am dropping the suffix. I am doing the same for PropUIControl's GoToProps1 and GoToStrengthen1 in the same sweep.

A plain rename is the whole job, but RemoveTimer probably matches handlers by delegate equality. That means the RemoveTimer call in RoomNetwork has to be renamed together with the AddTimer call, or it won't compile. I also need to update the _countdowntime doc comment, the PropUI button bindings, GameModule and every ShadeUIControl call site. A build plus a quick check should pin it down: entering a match with a kick warning starts counting, and stopping it resets to zero.